The UI tests choose a folder through the directory dialog by repeating the same three steps every time: set the path on dlgDirectory, queue an OK reply, press the button. Wanted: one short call for this in each test, so folder choices read clearly and cannot drift out of sync.

Each test that picks a folder writes three lines. It sets SelectedPath on the form's FolderBrowserDialog named dlgDirectory, then calls Window.Answer with an OK reply, then presses the button. When a message box follows the folder dialog, as with the install prompt or a rejected SteamCMD location, the follow-up reply goes into that same Answer call after the OK. So the order of queued replies is spread over every call site. I'll add an extension method on CfrmMain in the Window helpers. It takes the button name, the folder, and a params array of further Action<Form> replies. It sets the path, puts Reply(DialogResult.OK) ahead of those replies and passes them to Answer, then calls Press.

Keeping the rest as params means the common case, no extra dialog, is just two arguments. It also keeps the folder dialog's OK first, which matches the order the dialogs open in. The existing call sites then collapse to one Choose call each, in the install, location and backup tests. Their behaviour stays the same, since the same replies are queued in the same order before the press. The tests themselves are the check. The rejected SteamCMD case must still leave txtSteamCMDLocation empty, and the tab control must still become enabled after both locations are chosen.